The edit launchers in the main form code hold each dialog wrapper in a local called `test`. That covers the simple edit, the URL-check edit and the pack edit, and the delete launcher in a sibling file does the same. The name reads like leftover scaffolding. It says nothing about which dialog the code is driving, so the argIn setup and result handling are harder to follow when maintaining these paths. Each local should carry a name that says which dialog it holds. Behaviour must not change at all: same dialogs, same arguments, same handling of the result.

RunSimpleEdit, RunUrlEdit and RunPackEdit each start by building a dialog wrapper and storing it in `test`. The three wrappers are WCat_SimpleEditShow, WCat_Edit_Form.WCat_EditShow and WCat_Edit_Form.WCat_PackEditShow. Each method fills `test.argIn`, calls `test.show(test.argIn)` and switches on the returned result. The simple and URL edits also read `test.argIn.registNo` back afterwards as the pre-move index. All three methods use the same meaningless name, so when several of these routines sit side by side, nothing at the point of use tells me which dialog's argIn I'm touching.

I'll name each local after its type, minus the prefix: `simpleEditShow`, `editShow` and `packEditShow`. This matches how `editArgOut` is already named. I'll keep `var` and the construction exactly as they are. The work is purely lexical, so I have to replace every use inside each method. That means the construction, every argIn field assignment, the show call with its argument, and the later read of argIn.registNo in the OK branch. Missing one would either fail to compile or, worse, bind to some other symbol called `test`. I'd better check that no field or property called `test` exists on the enclosing class. Each local is confined to its own method, so the three renames cannot collide with one another.

Two edge cases need care. The registNo passed in is one-based (`registNo + 1`), and urlGroupIdx is set to -1 to mean "no group index". Both stay as they are; I'm only changing the receiver name. The read of argIn.registNo after show returns must still read from the same object the dialog was given. Otherwise the before/after comparison that detects a reorder would break. The Application.DoEvents calls and the switch over RetResult and retResult stay as they are, with the casing difference between those two left alone.

The same habit shows up elsewhere. The delete launcher builds a WCat_DelShow into `test`, and that should become `delShow` for the same reason. Another launcher constructs a WCat_Add_Form.WCatF_Add into `test` under a "サブフォーム" comment. From what I can tell that local may never be used afterwards, so I'll confirm there are no remaining references and then drop it instead of renaming it. Constructing a form just to discard it serves no purpose, but I need to check that the constructor has no side effects this path relies on before I remove it.

No new test is really needed; the compiler is the main check. If the existing behaviour is covered, the useful thing to pin down is unchanged. For each edit path, the dialog should receive the expected urlMainKey, the -1 group index and the one-based registNo. A moved entry should still be detected by comparing argIn.registNo with the returned registNo.